Patient ages in generated documents are often wrong by a month or by days. With a birthday in October and a date in March later in the month, the months come out as 4 instead of 5. A date earlier in the month than the birthday, in the birth month, gives 0 months instead of 11. The leftover days are skipped in the birth month and inflated otherwise. Separately, templates that use the head or waist circumference vital-sign tags keep the raw tags in the output when no value is filled. Both need fixing so printed records read correctly.

The age routine gets years right: it only counts the current year once the birth month and day have passed. The months expression is broken, though. When nowMonth is at or past dobMonth it returns the plain difference and ignores the day, so the birth month with an earlier day gives 0. In the wrapped case it subtracts 1 or 2 on top of the wrap, which is where the wrong 4 in the comment comes from. I'm replacing it with a single modular form: the month difference plus 12, minus one if OnDate.Day is before DOB.Day, then taken mod 12. That covers both branches at once, gives 5 for October to March and 11 in the birth month when the day is earlier. I'm updating the comment's worked example to match.

For days, the guard needs both month and day to differ, so a date in the birth month with a later day gets no days at all. When the day is later, it returns DaysInMonth minus DOB.Day, which ignores OnDate.Day completely. The right value is just OnDate.Day minus DOB.Day, and the guard should depend only on the days differing. The branch for an earlier day, including the January case, stays as it is. It still needs a look to confirm it borrows from the previous month properly.

In the placeholder clearing, I'm adding blank replacements for the headcircumference and waistcircumference tags. The existing head and waist replacements include the closing bracket, so they never matched these longer tags. Tests should cover October 10 to March 15 (5 months, 5 days), a birth-month date with an earlier day (11 months), and a birth-month date with a later day (0 months and the plain day difference).